The article search query classes still sit under the old Landeno namespace root and refer to the model as Landeno.PlugInComponents.Model. The product root is now Dial, and these queries need to live under it so they resolve against the renamed model assembly.

ArticleInstallationLengthQuery sits in Landeno.PlugIns.Backend.ArticleSearch.Queries.Article.InstallationDimensions. It imports Landeno.PlugInComponents.Model and names the Article type fully qualified, both in Fetch and in GetInstallationLengthOrDiameter. The full qualification is needed because the namespace segment "Article" would otherwise shadow the type. The rename to Dial has to keep that pattern, so I write Dial.PlugInComponents.Model.Article in full everywhere instead of trying a using alias. The behaviour stays the same: a positive InstallationDiameter wins over InstallationLength.

The same mechanical edit goes to the sibling queries: the depth, width, label, region, IK, IP and dimension ones, plus the others in this folder. One of them uses a block-scoped namespace instead of a file-scoped one. Any callers and the IQuery interface probably need the same root change, so that still needs a look. A test should check that the namespace compiles and that diameter 80 with length 120 still yields 80.